The client's handlers for data the server pushes (user values, equipment, babies, items, item stores, stores, daily notes, copy groups, store refresh, mail, fight notes, activities) are keyed by command IDs taken from the same list of codes the client uses to send requests to the server. The names there describe server-side data types, not the client methods, and pushes and requests share one numbering. This makes it hard to tell which code reaches which handler, and it risks collisions. Each push handler should have its own clearly named client-side command code.

Today every ClientOnly handler in this file carries a CommandID cast from ServerCommand. UpdateSysUserDataValue is bound to ServerCommand.UpdateUserInfo_DataType_ExchangeValue. UpdateSysUserEquipment is bound to UpdateUserInfo_EquipmentType, and the baby, item, item store, store, daily note, copy group, email, fight note and activity handlers follow the same UpdateUserInfo_*Type pattern. RefreshStore is bound to the bare ServerCommand.Refresh. ServerCommand is also the enum that CommonMethod.SendMsg takes for outgoing requests. So one enum describes both directions, and the names in it say nothing about which client method receives a given push.

The underlying problem is that direction is not expressed anywhere. A reader who sees ServerCommand.Refresh on RefreshStore cannot tell whether it is a request the client sends or a notification it receives. Adding a new push means hunting for a free value in a list that outgoing calls also use. The same confusion shows up elsewhere in the client. ChatManager receives chat through ServerCommand.SendToClient and ReceiveSystemMessage through SysMsgToClient. The union and task handlers and PayUIMgr's recharge handler use ServerCommand values too.

My plan is to give server-to-client pushes their own enum, ClientCommand. Each member is named after the handler it targets: UpdateSysUserDataValue, UpdateSysUserEquipment, UpdateSysUserBaby, UpdateSysUserItem, UpdateSysUserItemStore, UpdateSysUserStore, UpdateSysUserDailyNotes, UpdateSysUserCopyGroup, RefreshStore, UpdateSysUserEmail, UpdateSysUserFightNote and UpdateSysUserActivitys. ServerCommand then keeps only the requests the client sends. I prefer this to renaming entries inside ServerCommand, because that would still mix directions in one list. I also prefer it to keying handlers by method name, because the attribute-based dispatch already expects an integer ID and the other handlers use the same attribute. Matching member names to method names keeps the lookup obvious. The casts to int stay as they are, and only the enum source changes. The same swap applies in the other client files, such as the union handler's (short) cast, the task and recharge handlers, and ChatManager. Some of those may need a using for GameLib.GameService, or may lose one that is no longer used.

The risky part is the numeric values. The attribute only records a number, so whatever values ClientCommand assigns must be the ones the server actually sends for each push. If the server still emits the old ServerCommand numbers, every one of these handlers silently stops firing. The server side and the shared enum definition still need a look to confirm both ends agree. I also need to check how the dispatcher registers ClientOnly, Normal, Notify and NotReturnCommand handlers. If it keeps one table for all methods, ClientCommand values must not collide with any ServerCommand value that is bound on the client.

Handler bodies do not change. The equipment upsert by sue_id, the item store ReplaceID rule and the email upsert by suem_id keep their current logic. Only the routing key moves. I should also look for any other place that refers to the old ServerCommand.UpdateUserInfo_* names or ServerCommand.Refresh, for example in tests or server code. Those references will break or go stale once ServerCommand stops carrying push codes.

A test should assert that each ClientOnly handler in this class is registered under the matching ClientCommand value, and that no two handlers share an ID. It should also check that a push sent with, say, ClientCommand.UpdateSysUserEmail reaches UpdateSysUserEmail and updates the mail list. Finally, it should check that RefreshStore still receives its RefreshType argument when the server triggers a store refresh.